Deleting a commission slab that is the only amount band in its term range sometimes closes the gap against the wrong neighbours. The code is meant to find the term range that ends just below the deleted one and the range that starts just above it, then stretch one of them so the term coverage stays continuous. Instead it can pick some other range for the same code and type, which leaves a hole in the PPT coverage or widens the wrong slab. After a delete, the two adjacent term ranges should be the ones joined.

In this branch, the slab being deleted is the only amount band in its term range. So the neighbours have to be found by term. The two lookups filter correctly. dt1_new takes slabs with the same Code and Type whose InsCommissionSlab_MaxPPT is below this MaxPPT. dt2_new takes those whose MaxPPT is above it. The ordering is the problem. Each lookup keeps only the top row, and that row is chosen by InsCommissionSlab_MaxAmount: descending for dt1_new, ascending for dt2_new. Amount has nothing to do with how close a range is by term. When several term ranges sit below or above the deleted one, the row picked is whichever has the biggest or smallest amount band. That is often a range far away, so the gap-closing update that follows widens the wrong slab.

The fix is to order each lookup by the term column that measures closeness. For the lower neighbour, I order by InsCommissionSlab_MaxPPT descending, so the range ending closest below wins. For the upper neighbour, I order by InsCommissionSlab_MinPPT ascending, so the range starting lowest above wins. Ordering dt2_new by MaxPPT ascending would often give the same answer, but MinPPT is the edge that actually meets the gap, so I order by that. The filters and the delete-and-update logic after the lookups stay as they are.

One edge case remains. Other amount bands share the neighbouring term range, so several rows can tie on MaxPPT or MinPPT, and "top 1" then returns an arbitrary one of them. The code that uses these rows probably needs a look to confirm that any band from the adjacent range works. For tests, I want a case with at least three term ranges, where deleting a middle one must set the next range's MinPPT from the range directly below it and not from one further away. For example, deleting slab 20 should leave slab 21 with InsCommissionSlab_MinPPT 11.